Winner selection and the living-teams check only ever look at teams 1 through 4. When a session is set up to hold more players, teams above 4 are never considered, so they cannot win and are not counted as alive. Team handling should follow the session's actual player limit.

Both the winner calculation and GetLivingTeams loop team from 1 up to a literal 4. They ask GameMain.Players for the member count, or in GetLivingTeams the living member count, of each team and skip teams where that count is zero. The comment above the winner loop says teams are numbered 1 to 4. If a session allows more than four players, any team numbered above 4 is ignored. It can never be a winner, and it does not count as a living team, so a match could end while such a team is still playing. GameSession.MaxPlayers already states the limit, so both loops should use it as their upper bound rather than a second hard-coded number that can drift out of step. This relies on teams still being numbered from 1 up to that value, one possible team per player slot. That should probably be confirmed where teams are assigned.

The loops still skip teams with zero members, so raising the bound only adds extra count calls. The comment that still says 1 to 4 becomes stale and should be reworded. A test should set MaxPlayers above 4 and put a player on a team above 4. That team should then show up in GetLivingTeams and should be able to win the winner calculation.